In the host's element-to-text rendering, every spot that turns a clickable button, tapped view or tapped span into a target wraps its callback in an explicit cast to Action. The casts add clutter and draw redundant-cast warnings from tooling. I want them gone so these calls read plainly, with the rendered text and the triggered actions staying exactly as they are.

Three places hand a callback to Target: the Button case passes button.SendClicked, the tap-gesture wrapper passes a lambda calling tap.SendTapped on the element cast to View, and Span passes a lambda calling tap.SendTapped(label). Each is wrapped as (Action). Another call site passes an Entry to Target, so Target is overloaded. Dropping the casts is only correct if the method group and lambdas still bind to the Action-taking overload without ambiguity. A lambda or method group cannot convert to Entry, so that overload should drop out. I still need to look at the full set of Target overloads, though. If one takes Delegate or object, the lambdas would still compile without the cast, and the bare forms would bind to the Action overload as the better conversion rather than elsewhere. The same check applies to any other delegate-typed overload, and SendClicked must be a parameterless void method.

I am leaving the captured variables and the (View)element cast inside the lambda alone, because that cast changes the argument type, not the delegate type. The change should compile cleanly with identical behavior. A test could confirm that rendering a button, a tapped view and a tapped span still produces targets whose invocation fires SendClicked or SendTapped on the right element.